The data-layer queries hard-code SAP Business One object type codes as bare string literals, such as "15" for sales deliveries and "67" for stock transfers, scattered across many files. These magic numbers are hard to read and easy to mistype. Each object type should be referred to by a meaningful name from one shared place, and the generated SQL should stay exactly the same.

In this file the serial-number query joins ODLN to TORDENIA_SELD on DocEntry/BaseEntry. It narrows the join with TORDENIA_SELD.BaseType equal to the literal "15", passed through AppendConstantValues. Nothing in the code says that "15" means a sales delivery. The same pattern repeats elsewhere: "67" for stock transfers, "202" for production orders and "1250000001" for inventory transfer requests. A typo in any of these would silently match nothing. So I am replacing each literal with a named member of a shared SboObjectTypes definition, which means a new using for Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions here and in the other data files.

For this to be a pure refactor, each member has to carry the same value and type as the literal it replaces. In practice each should probably be the same string, so AppendConstantValues, AsOwnType and FormatAndEscapeColumnValue still quote and format it as before. If a member were an int, the emitted SQL could change from a quoted value to an unquoted number. A test should build this serial query and compare it with the current text: BaseType should still be compared to 15, formatted exactly as today.